The app updater reports download speed as a whole number. Each progress update casts the computed bytes-per-elapsed-time value to an int, so the fraction is dropped. For slow links or short intervals this shows zero or jumpy figures, and the cast could also overflow on very fast downloads. Progress events should carry the speed at full precision so the UI can show it accurately.

Right now, in each of the three places where the download loop reports progress, the code divides `totalDownloadSizeNow` by `elapsedTime`, but only when `elapsedTime > 0`. It then casts the result to int before passing `downloadSpeed` into `DownloadFileProgressChangedEventArgs`. The cast throws away the fractional part. When elapsed time is large relative to the bytes received, the speed collapses to 0 or steps in coarse increments. I want the quotient passed through unchanged, so I am dropping the cast in all three branches rather than rounding it. Rounding would still lose precision and would still have to fit in an int.

That only compiles if `downloadSpeed` is declared with a floating type matching the division. So its declaration needs to change, and the `DownloadFileProgressChangedEventArgs` constructor parameter and property probably need to widen too. Any subscribers that format or store the speed as an int need a look as well. The `elapsedTime > 0` guard stays, so divide-by-zero is still avoided. A test should raise progress with a small byte count over a longer interval and check that the reported speed is the exact non-integer quotient, not zero.